The arc-analysis component reads an arc's centre and radius through explicit casts to OnCircle, and a comment says those casts turn the arc into its full circle. That is misleading, and the casts add noise. The outputs should stay the same, with plainer code and an accurate comment.

Right now the component gets a GH_Arc and returns if LoadGeometry fails. It then writes ((OnCircle)arc).Center() to output 0 and ((OnCircle)arc).radius to output 1. The comment says the cast turns the arc into its full circle. As far as I can tell, the cast converts nothing. The arc type probably already inherits Center() and radius from OnCircle, so the cast is a redundant upcast on the same object. The comment leads readers to think something happens there. I'll call the members on arc directly and reword the comment: an arc keeps the centre and radius of its full circle. I'll also stop the guard comment from mentioning casts.

I'm doing the same cleanup in the other components. That covers the OnLine, OnPlane and On3dVector casts, the OnCurve cast on new OnLineCurve(ray), and the IOnObject casts in AppendCurveSegments. I still need to check that each member resolves without its cast and that no overload changes. A test should confirm that an arc input gives the same centre point and radius as before, and that an unloadable arc gives no output.